Inventory items misbehave in several ways. An item whose stats were rolled or assigned when it was created gets re-rolled as soon as it starts, so loot never keeps what it was given. The per-element chances act backwards: a 50 is fine, but a low chance makes an element common and a high one makes it rare. Clicking a filled slot while holding an item does not swap the two cleanly. Dropping an item can also empty a slot that now holds a different item. Items should keep assigned stats, honour their chances, swap properly and drop without clearing other items.

Today `Start` in the item script always rolls `ItemLevel` from the player's `PlayerLevel` minus 4 to plus 4, then clamps it at 0. At the end it always calls `RandomiseStatsNearPlayerLevel(false, 100, 50, 50, 50, 50)`. Because `Start` runs after whatever spawned the item, anything done first through `SetAttributes` or an earlier call to `RandomiseStatsNearPlayerLevel` is thrown away. I want the item to remember that its stats were already set. `SetAttributes` and the end of `RandomiseStatsNearPlayerLevel` will mark it. `Start` will then skip both the level roll and the default stat roll, while the `ItemLevel <= 0` clamp and the rest of `Start` still run. A serialized bool fits here better than moving the randomisation out of `Start`. Items placed in a scene or prefab with no spawner still roll as before, and a designer can tick the flag in the inspector to keep hand-authored values.

One consequence needs a look at the callers. `SetAttributes` only assigns `ItemType` and `Damage`. Once it marks the item, `Start` no longer fills in the other stats, so whoever calls it gets only what it sets plus the serialized values. It also means `ItemLevel` stays at whatever it was, which is probably what a spawner that sets the level wants.

The element chances are inverted. Each branch tests `UnityEngine.Random.Range(0, 100) >= PhysicalChance` (and the same for poison, ice, fire and lightning). With the integer overload returning 0 to 99, that fires with probability (100 − chance)%. Flipping each test to `< chance` makes the number mean what it says: 0 never and 100 always. The default call passes 100 for physical and 50 for each of the others. Under the old test a physical chance of 100 could never fire, so only the preceding branch of that check could make the item physical. The 50s come out at even odds either way.

Swapping gets fixed in the slot script. Its `AddItem` now remembers the item it held, clears itself, places the hover item, and hands the previous item to the player as the new hover item. That makes the `PickUpItem = true` in this script's click handler wrong, because it would have this item pick itself up on top of that handoff. So I drop the assignment and leave a comment saying `AddItem` does the exchange. `CanAddItem` and moving the hover item to this item's position stay as they are.

Dropping into the world spawns the physical item, parks this object at x 100000, and then calls `RemoveCurrentItem` on `CurrentSlot`. After a swap, `CurrentSlot` can still point at a slot that now holds a different item, and that item would be removed. I guard the call by checking that the slot's `Item` is this game object. I keep the check rather than clearing `CurrentSlot` on every swap, because the check is local and stays correct however the slot came to change.

Tests should cover five things. An item given `SetAttributes` before `Start` keeps its `ItemType`, `Damage` and `ItemLevel`. An unmarked item still rolls. A chance of 0 never sets the element and 100 always does. Clicking a filled slot while holding an item leaves the held item in the slot and the former occupant in hand, with no stray pickup. Dropping an item whose old slot now holds something else leaves that slot's item alone.